HashSequenceEnumerator in SequenceHelpers yields seven ints, with the second and sixth XORed with the seed. It only speaks a private set of value-enumeration interfaces, so it cannot be used where ordinary .NET code expects a sequence. It cannot go to foreach, to LINQ, or straight to xUnit's Assert.Equal, and callers and tests have to step it by hand. I want it to behave as a normal IEnumerable<int> and IEnumerator<int>. It must yield the same seven values and keep its current reuse, reset and end-of-sequence behaviour, so it fits the rest of the ecosystem.

Today the class implements IValueEnumerableSource<int>, IValueEnumerator<int>, IValueEnumerator2, IValueEnumerable and IInitializable. Those hand it out through GetEnumerator, advance it with MoveNext, read values through a GetCurrent method (typed and untyped), reject Reset, and give it an empty Initialize hook. Each member has a direct counterpart in the standard collection interfaces. The typed GetEnumerator maps to IEnumerable<int>.GetEnumerator, and the untyped one maps to IEnumerable. MoveNext and Reset map to IEnumerator, and the two GetCurrent methods map to the typed and untyped Current properties. The empty Initialize maps to an empty IDisposable.Dispose. Only the cleanup hook changes its meaning, and since the body is empty nothing is lost.

I will keep the explicit-interface style so the public surface stays the same. I will not touch the state machine in MoveNext, the seeding, or the logic in GetEnumerator that reuses the instance only on the creating thread while it is unstarted. For the getters I will put [DebuggerHidden] on the get accessor of each Current property rather than on the property itself. The untyped GetEnumerator will still forward to the typed one through a cast, now to IEnumerable<int>. Reset still throws NotSupportedException. After the seventh value MoveNext keeps returning false.

Callers need updating. The tests should hold Source() as IEnumerable<int> and read Current instead of GetCurrent(). Other users of the old interfaces in the project still need a look. Since the sequence is now a true IEnumerable<int>, the seven-value test can pass Source() straight to Assert.Equal against the expected array. That also checks that the sequence ends after seven values, which the old test did with its final MoveNext check. The second-enumerator test should still show that a second GetEnumerator on a started source returns a fresh, distinct enumerator that begins at 178241477.